The SPS2003 provider code carries many unused `using` directives. Some imported namespaces make short type names like `PropertyType` ambiguous, or they will once the namespace set shifts. The wanted outcome is a tidy set of imports with every type name resolving unambiguously, so the project builds cleanly and stays easy to maintain.

This file imports `Talnelio.Common.Controls` and `Talnelio.Common.Controls.Grid` but probably uses nothing from them, so I'm dropping both. The `GetEditPropertyPanel` override takes a `PropertyType` parameter, and I want its meaning to hold regardless of which namespaces are imported here or nearby. So I'm spelling the parameter out as `Talnelio.DE2.BusinessLogic.PropertyType`. The comparisons against `PropertyType.DateTime` and `PropertyType.Date` in the body stay short, since that name should still resolve to BusinessLogic through the remaining `using`. I'm fully qualifying rather than adding an alias because the sibling files take the same approach, for example the `PropertyTypeFromXml` property and the `Talnelio.Common.SPS2003Handler.*` references. The signature itself doesn't change, so overriding the base member should still work.

The same pruning runs across the other SPS2003 files, and `Func` gets qualified as `System.Func`. No behaviour changes. I'm not adding any tests: a clean build is the check, along with the existing date and time edit-panel behaviour still selecting `EditPropertyPanelDateTime`.